Adding a fuel transaction with meter readings can crash instead of returning a validation result. This happens when the collection already holds two or more entries for the same asset at the same date, or when the neighbouring transaction before or after it has no fuel meter readings, either because its list is null or because the list is empty. In these cases the validation should still answer with a plain accept or reject. A duplicate date should reject the new entry. A neighbour without readings should not be used for the ordering or max-limit comparisons.

The validation looks for a same-date entry for the same asset with SingleOrDefault. If the collection already holds two matching entries, that call throws. The check only needs to know whether any match exists. The comment already says any such entry rejects the new one, so FirstOrDefault gives the intended behaviour without the exception. I considered Any(), but that would change the shape of the null check for little gain. I will update the comment so it no longer says SingleOrDefault throws, and instead says the rule holds with two entries as well.

The other problem is the neighbours. The code reads previousFuelTransaction.FuelMeterList[0] and nextFuelTransaction.FuelMeterList[0] after checking only that the transaction itself is non-null. The comment openly assumes every neighbour has at least one reading. A null list gives a null reference, and an empty list gives an index-out-of-range. Three comparisons read a neighbour's first reading: the lower bound against the previous entry, the upper bound against the next entry, and the MaxLimit jump from the previous entry. I will guard each of them with FuelMeterList?.Count > 0, so a neighbour without readings is simply skipped. This matches the existing treatment of a missing neighbour, where no bound applies. The alternative is to reject when a neighbour lacks readings, but that would block valid entries because of someone else's incomplete data.

The boundary semantics stay as they are. Equal readings still pass both bounds. Only the first meter of each entry is compared. The MaxLimit example still holds: with a previous reading of 1000 and a limit of 500, 1500 passes and 1501 fails. The new transaction's own list is already checked for null and empty by the surrounding if, so I don't need to guard it. AssetMeterInfo.GetInfo is still called unconditionally. Whether it can return null probably deserves a look, but it is outside this fix.

Tests should cover several cases. Two existing same-date, same-asset entries should make the add return false without throwing. A previous neighbour with a null list and one with an empty list should each accept a reading that would otherwise fail the lower bound or the MaxLimit check. A next neighbour with no readings should skip the upper bound. Finally, the existing boundary cases (equal readings, 1500 against 1501) should still behave as before.